The 5223 and 5225 black boxes (AST and MP2T) are not treated as Ethernet devices, so Pathfinder fails to connect to them the way FlashTool_52XX does. Connecting to them should work, and the duplicate alias names in the machine-option, black-box and material enums should be cleaned up.

When the connection type is chosen, the switch on DRADEREXBlackBox sets connectUsingEthernet only for GladiatorEthernetPower and GuardianMarkIIEthernetPower. DRADEREX_5223_REV_A and DRADEREX_5225_REV_A do not hit that case, so they never take the Ethernet path. These boxes speak Foldbus over Ethernet on the same UDP port that FlashTool_52XX uses. I am adding both to the Ethernet case. In the enum, AST and MP2T now alias these two values instead of being separate members just before Head and Trunk, so AST and MP2T land in the same case automatically. That is cleaner than adding AST and MP2T as extra labels, which would in fact give duplicate-case compile errors once they share values.

The same cleanup drops the MachineOptions aliases None and RadiusAdjustment. That means this file's check on paramBase.MachineOptions must compare against NONE, and the calibration code must use RADIUSADJUSTMENT. MaterialType also changes. MildSteel and StainlessSteel go away, and callers must use Steel and Stainless. None, MaterialTypeNone, Undefined and UnderDevelopment become aliases of InvalidType. Any remaining use of the removed names still needs a search. A test should check that both 5223/5225 values, and AST/MP2T, set connectUsingEthernet. It should also check that parameters with MachineOptions.NONE skip the option filter.